When the adapter reads its rows in batches limited by MaxRows, every later call starts again at the first row of the same table, so the same rows come back repeatedly. A later call should continue after the rows already delivered, unless the user class supplies a fresh table.

Right now the read loop always runs from row 0 of DataTable. The only brake is the check that ii is at least MaxRows while MaxRows is greater than 0. If the user class in _Object returns a DataTable, that table replaces the current one. If it returns nothing, the old table stays, and the next call hands out the same leading rows again. m_Rows probably holds how many rows have been delivered so far. I still need to confirm that it is advanced per row and reset when a read starts over.

I'll keep a start index that defaults to m_Rows and drops to 0 only when a new table arrives. The loop begins there, and MaxRows counts from that start (ii - lwStart), not from the absolute row. Clearing the table instead would lose the rows the user class did not replace. Once m_Rows reaches Rows.Count, the loop simply yields nothing. A test should pin this down: a 5-row table with MaxRows of 2 gives rows 0–1, 2–3, then 4 over successive calls. A user class that returns a new table each call gets that table's rows from the start. MaxRows of 0 or less still reads everything from the start index.